Names in the game code say the wrong thing. GameController's accessor is called GetLevelId but returns the zero-based level index, while the stats use a separate string id. The victory logging path also uses the unclear local `laf`. The names should say what the values are, so index, level number and id don't get mixed up. Behaviour must stay the same.

GameController keeps `levelIndex`, a zero-based position in `GameWidgetObject.levels`, and exposes it through `GetLevelId`. In the victory path the stats are keyed by `GameWidgetObject.levels[levelIndex].id`, a string. So "id" means two different things in the same class, and callers could easily pass the index where the string id is expected. I'll rename the accessor to `GetLevelIndex`. I'm not swapping in a method that returns the string id, because callers probably want the position. Every caller of `GetLevelId` has to be updated, and I still need to find them. The local `laf` holds `levelIndex+1`, the one-based number sent as "af_level" and written to the debug log. `levelNumber` says that plainly.

The same cleanup touches other files: TutorialWidget's `Level` field becomes `LevelIndex`, `Fader` becomes `Fade`, MovesWidget's shadowing loop variable gets fixed, `SetHintsOnLevel`'s parameter becomes `hints`, and `ddd` becomes `state`. Nothing functional changes, so the check is that everything compiles and the analytics event still sends the same "af_level" value.